The name generator's parts of speech go by different names in different places. This file says Article, Preposition, LingenEthnic, PersonName, NounSingularorPlural and NounPossesive_Singular. Another generator says PlaceName, ReplaceName, CompoundNoun and VerbSimplePresent for the same ideas. One member is also misspelled as Verb_PastPartiple. Anyone writing naming rules has to remember which spelling each generator expects, and the "possessive" names describe words that are really just two words run together. I want one consistent, descriptive set of names used everywhere. Every generated name should come out exactly as it does today.

Today, PartOfSpeechValue maps each PartOfSpeech member to a word. Article and Preposition give the literals "the" and "of". LingenEthnic and LingenNounPlural give fixed strings. PersonName draws a random person name for the language and gender, and Name passes through the caller's name, which may be null. The noun, action-noun, adjective and verb members call the matching random helpers. The four NounPossesive_* members glue two draws together with no space. CommonNounSingular puts "the " in front three times in four. The rule builder upper-cases the first letter of each token, except for Article, Preposition and CommonNounSingular.

The problem is naming, not behaviour. The member names don't match the ones the other generator uses, which has PlaceName, ReplaceName, CompoundNoun and VerbPresentParticipleNoun. Several names here also mislead. "Possessive" describes a joined compound, "Lingen" is unclear, and CommonNounSingular returns a singular or plural noun with an optional article. I'm settling on one vocabulary. Articles and prepositions become The and Of. The fixed words become Land and Kingdom. Names become ProperNoun and GenericNoun, and nouns become Noun_Singular, Noun_Plural and Noun. The article-plus-noun part becomes The_Noun. Action nouns follow the noun pattern. Joined forms become Compound_Noun_Singular, Compound_Noun_Plural, Compound_ActionNoun_Singular, Compound_ActionNoun_Plural and Compound_Verb_PresentParticiple. The Verb_PastPartiple typo becomes Verb_PastParticiple.

I could leave the old names as aliases with the same underlying values. That would keep both vocabularies alive, though, and leave the problem in place. A clean rename means every caller moves together, and the compiler flags anything I miss. The other generator's switch needs the same treatment: PlaceName becomes ProperNoun, ReplaceName becomes GenericNoun, the Compound* and Verb* members take the new spellings, and its existing Noun and ActionNoun cases already fit. The enum declaration itself has to change too, and I still need to find where it lives and whether both switches really share one enum.

Every return value and helper call stays exactly as it is. Only the case labels and the capitalisation check change. That check must now skip The, Of and The_Noun, so "the" and "of" stay lower case. The comment about The_Noun capitalising its own noun still holds. The default branch still returns an empty token, and GenericNoun still returns a possibly null name, so faction and squad names behave as before.

The main risk is anything that refers to these members by name rather than through the compiler. Rule tables in data files, serialized enum strings, or reflection lookups would break quietly or fall through to the empty default. I need to search the project and any content assets for the old identifiers, such as NounPossesive, LingenEthnic, PersonName, PlaceName, ReplaceName and Verb_PastPartiple. If rules are stored by numeric value, I also have to keep the member order unchanged so stored numbers still map to the same parts.

For tests, I'd pin down the output with a seeded random source. Each part of speech should produce the same kind of token as before. Land and Kingdom should return their fixed strings, and The and Of should stay lower case inside an assembled name while other tokens are capitalised. The_Noun should start with "the " roughly three times in four. GenericNoun with a null name should add nothing. A test that walks every enum member through PartOfSpeechValue and asserts a non-empty result, apart from members that are meant to be empty, would catch a case label lost in the rename.